The build reports warnings across the SAP_NET_App sources. There are locals that are declared but never used, such as the `plant` string, and DataTables that are created only to be overwritten right away. I want these cleared up so the warning list stays short enough that real problems are noticed. Behaviour must not change.

In this method, `plant` is declared as an empty string next to `materialType`, and probably nothing reads it. That earns a compiler warning and misleads anyone reading the method. Further down, `ksmlTable` is set to a new DataTable and then immediately replaced by the result of `LoadKSML(pb, pbSections, classNo)`. That wastes an allocation and hides where the table really comes from. I can simply delete `plant`. For `ksmlTable`, I'll declare it and assign the `LoadKSML` result in one statement. I'm not leaving it as a separate declaration with an explicit null because a single statement keeps the type visible and can't be partly initialised.

The other places with the same pattern need the same treatment. These include `createHU` callers, `getHUContent`, `loadDependencies`, the unused `width`, `HUID` and `lowerbound` locals, and the tables that are never used in the BOM code. Before deleting `plant`, I'll search the whole method to confirm it is never read. No new tests are needed. The existing flows should behave the same, and the build should show fewer warnings.